On the Constant Historian Mapping options page, clicking the mapping grid when it has no mappings crashes PEAdvisor. This happens, for example, for a constant that takes its value from input source 2 and has not been mapped yet. The click is an ordinary, harmless action, and it should leave the application running instead of bringing it down. A regression test should cover it.

In the page's gridConstantsHistMapping_TableControlCellClick, a click deactivates the current cells of gridHistTags and gridConstants. It then reads currentMapping from the grid's CurrencyManager.Current as a BELLATORConstantHistMapping and scans gridConstants' records, and then the tags, for matches. When the mapping grid is empty, Current is not a mapping, so currentMapping is null. The loops then dereference it and throw, and the handler's own summary admits this. The fix I want is to return right after the cast when currentMapping is null. The two other grids will still have been cleared, so an empty click only clears them. I will update the summary to match. I prefer this to guarding each loop, because none of the matching work means anything without a mapping.

The test lives with the options-page tests. It commits a BELLATORConstant "K-101" with InputSourceID "2" so the page lists it, opens window 260, and selects the tree node tagged SID_CONST_HIST_MAPPING. It then fetches the page through the OptionsUserControl and clicks cell (1,1) of gridConstantsHistMapping, which has no mappings. The test has no assertion after the click, so it passes only if the click does not throw. A finally block closes the form and deletes the constant so other tests see a clean database.